When the dialogue panel is hidden, the state printout still shows the content text of the dialogue, labelled as closed. That is usually leftover text from an earlier line and reads as if it were current. A closed dialogue should print only a plain closed marker.

The printer checks d.DialoguePanel.activeSelf. When the panel is active, it prints the name, title, sprite and TMP_Content. When it is not, it still interpolates d.TMP_Content.text after the "[dialogue closed]" label. A hidden panel's text component probably still holds whatever was last shown, so the output suggests there is something to read when nothing is on screen. That can mislead whoever is following the log or scripting against it. I'll make the closed branch print just "[dialogue closed]". I don't want to clear the text component, because that would change game state only to tidy up a printout.

The doubt and timer line and the button list after it stay as they are. This change only touches what the closed branch prints. A test should put the panel in the inactive state with non-empty content and check that the output line is exactly "[dialogue closed]". It should also check that the active branch still includes the content text.